The hub's connection status can end up wrong when one client disconnects while another is connecting at the same moment. Status updates get reported out of order, so the hub can end up showing "Listening" even though a client is connected. Status events should always follow the real order of connects and disconnects.

Right now the accept path adds the client to m_clients under the lock, then leaves the lock and reports ConnectionStatus.Connected. DropClient removes the client under the same lock and notes whether the list is now empty. After the lock it closes the socket and reports Listening if the list was empty and m_bClose is not set. Because both reports happen outside the lock, a drop that empties the list can be overtaken by an accept. The accept reports Connected, and then the stale Listening report lands last, so listeners see Listening while a client is attached.

The fix is to make each status report inside the same locked section that changes the list. Then the order of the events matches the order of the list changes. Closing the socket and StartRead can stay outside the lock.

The cost is that ConnectionUpdate now runs while holding m_clients. I still need to check that its handlers never take that lock on another thread or block, since that could deadlock. A test should run an accept and a last-client drop at the same time and assert that the final reported status matches whether a client is still in the list.